The test helpers are duplicated. CapturingTests and WordTests each keep their own private copy of the metafile frame-height reader. WinApiTests keeps its own console-capture routine, which repeats the redirection logic already inside the shared Run helper. I want one shared copy of each so the test classes stay consistent and easier to maintain.

Today the shared Support module's Run sets Console.Out to a StringWriter, calls il_gw3.Runner.Main(args), and returns the exit code with the buffer text. It restores the old writer in a Finally. WinApiTests has a private Captured that does the same redirection around an arbitrary Action. CapturingTests and WordTests each carry an identical private FrameHeight, which reads the metafile bytes and turns the int32s at offsets 36 and 28 into points through 72/2540. I'll lift Captured into Support and build Run on it. Run will assign the exit code inside the lambda, and Captured will return the buffer after the Finally, so output is now read only once the writer is back in place. FrameHeight also moves to Support unchanged.

The three private copies then go away. Because Support is a module, test classes can call these helpers unqualified, so call sites stay as they are. I'll still check that no class keeps a same-named private member that would shadow the shared one. Existing tests that use Run, Captured and FrameHeight cover the behaviour. The main thing to confirm is that Run still returns both the code and the full output.